Several names in the enhanced scrollbar say the opposite of what the code does, which makes its hover, select and release logic hard to follow. The reference check is named as if it reports a pass but returns true when something is missing. The release flag is named as if it suppresses something but it actually causes a shrink. A field named like a boolean holds a running coroutine. The release-notes panel has the same problem: its animation flag is named for opening but is true when the panel closes. Names should match behaviour, and nothing visible should change.

Right now `Start` and every pointer and select handler call `NullCheckPass()` and return early when it yields true. It returns true when `raycastTarget` or `slidingArea` is unassigned, logging an error for each. So "pass" means "failed", and every call site reads backwards. `suppressRelease` is set in `OnSelect` and cleared in `OnPointerExit`. In `OnPointerUp`, a true value makes the bar shrink, which is the opposite of suppressing anything. `isTransitioning` is a `Coroutine`, not a bool. It is compared to null, passed to `StopCoroutine`, reassigned from `StartCoroutine`, and cleared at the end of `AnimateSlidingArea`.

The logic is fine and only the vocabulary is wrong, so I want a rename that keeps behaviour identical. `NullCheckPass` becomes `IsReferenceMissing`, and its local `pass` becomes `isMissing`. `suppressRelease` becomes `shrinkOnRelease`, which matches the doc comment above it: the next release shrinks the bar even while the pointer is still over it. `isTransitioning` becomes `transitionCoroutine`, so the null checks and `StopCoroutine` calls read as handling a handle.

One alternative is to keep the "pass" wording and invert the method so it returns true when all references are present. That would mean negating the condition in `Start`, `OnPointerEnter`, `OnSelect`, `OnPointerExit` and `OnPointerUp`. Missing one of those would silently turn an early return into a null dereference. Flipping `suppressRelease` to fit its name has the same risk, because the set in `OnSelect`, the clear in `OnPointerExit` and the condition in `OnPointerUp` would all have to invert together. Renaming to match the current truth values touches no condition, so I take that route.

The release-notes component is the same kind of fix. `AnimateNotesPanel` receives `isReleasePanelOpen`, so its `isOpening` parameter is true when the panel is open and about to close. That branch fades the canvas out and moves the content end position to 0. The existing comment even admits the naming is inverted. I rename the parameter to `isClosing`, leave every ternary and the `if (isClosing)` / `if (!isClosing)` branches structurally unchanged, and replace the apologetic comment with a plain statement that an open panel is closed and a closed one is opened. The scroll-to-top on reveal stays in the `!isClosing` branch.

On edge cases, the renamed fields are private and carry no `SerializeField` attribute, so I expect no serialized data or inspector values to depend on the old names. I should still search the project for any other use of the old identifiers, such as reflection or string-based lookups, which would probably be unusual here. Comments that mention the old names need updating too, so they don't contradict the code.

Since behaviour must not move, tests should pin down the current contract. For the scrollbar, that means several cases:
- Pointer enter starts an expand with duration 0.5f.
- Pointer exit without dragging starts a shrink with 0.05f and clears the release flag.
- Pointer exit while dragging leaves the bar open.
- Pointer up shrinks when the bar was selected or when `pointerEnter` is not the raycast target's game object.
- A missing `raycastTarget` or `slidingArea` logs an error and causes an early return.

For the release notes, toggling an open panel should close it and fade the canvas out. Toggling a closed one should open it and reset the content to the top.